The generated protobuf reflection classes in the Game namespace build their file descriptors with pbr::GeneratedCodeInfo. That type does not match the one the current Google.Protobuf runtime expects for generated type metadata. These files need to build against that runtime so save-data messages such as ProductionStructure_RecyclingLotData keep registering correctly for parsing and reflection.

Right now this static reflection constructor calls FileDescriptor.FromGeneratedCode with descriptorData, an empty dependency array, and a GeneratedCodeInfo tree. The root of that tree is a null-typed node. Its children are nodes for ProductionStructure_RecyclingLotData (fields "BaseData", "MomentForTruckToReturn") and ProductionStructureManager_GameData (fields "BaseData", "LevelUpgradesProcessed"). The runtime takes this metadata as GeneratedClrTypeInfo, so I only need to rename the type: the constructor and its arguments stay the same. I'm not regenerating the files with protoc, because that would also touch the other generated code and the hand comments above these calls. I also keep the descriptorData blob exactly as it is.

The same fix is needed in every sibling reflection file, including BuildingObject, AdTracker, GameContextData and FlyInManager. Any file I miss will keep failing to compile. The field-name arrays must keep their exact order, because reflection binds properties to descriptor fields by position. A good test round-trips each message through Parser and its descriptor and checks that the field names resolve to the expected properties.